The ParameterLibrary sources carry many using directives that point at namespaces they no longer use. Some of these name libraries that are being retired. The stale imports should go, so the files depend only on what they actually use and build cleanly without those libraries.

This file imports several namespaces. PropertyDescriptionCompanionLib and its Attributes and GUIneeds sub-namespaces are among them. So are Selmerix.SPG_Windows with its CustomEditors, RemoteClass, SpgEx.Attributes, StrLibrary and Selmerix.Localization_Repository. As far as I can tell, nothing in the body needs them. The PropertyDescriptionCompanionLib.Attributes import in particular is being removed across the library. Stale usings like these keep assembly references alive and make the real dependencies harder to read.

I am only removing imports, not rewriting attributes or types. I keep System.Drawing.Design, System.Windows.Forms.Design, PSerialization.Attributes, SmartPropertyGridExtendedLib.Attributes, Selmerix.Localization, InspectionManagerLib.Limits and the Misc namespaces, because the property editors and attributes here probably rely on them. The edge case to watch is an attribute or editor type that resolves only through a dropped namespace. For example, an attribute found only in the companion library would stop compiling. The check is a full build of the project with no new unresolved-type errors. A test should also confirm that property grid behaviour and serialization stay unchanged.